Several names in the gameplay scripts describe their values wrongly, which makes the code harder to follow. In the score canvas controller, the value passed to the score widget's refresh tween is called "amount", although it is probably the score to show. The names should match the values, with behaviour unchanged.

In ScoreCanvasController, AddScoreInternal takes a ScoreWidget and an int called amount. It completes and kills any running m_scoreSequence, builds a new one that animates the skull toward widget.AnchoredPosition, and then appends widget.RefreshScoreTween(amount). The name amount suggests a delta to add. The value goes straight into a refresh tween, so it is probably the score the widget should display. I still need to check RefreshScoreTween and the callers of AddScoreInternal to confirm that reading.

I am only renaming the parameter to score and its single use. I am not changing what callers pass in or how the sequence is built. A parameter rename does not affect positional call sites in C#, but named-argument calls would break, so I will search for any. This belongs with the other renames across the character scripts, such as m_deathRigVelocity. Since behaviour should be identical, the test is that the project compiles and the score animation plays as before.